When one of a mod's files can't be opened (missing, locked, or access denied), the files of that mod that were already opened stay open. Every file opened for a mod should be closed even if opening a later one fails, so handles don't leak or keep files locked.

Right now the streams are built with a LINQ Select over FifamodFile.FilesOf(modPath) followed by ToArray, and that happens before the try block. If the third FileStream constructor throws, the first two streams already exist, but the array is never assigned. The finally block never runs, and the outer catch swallows the exception. Those handles stay open until finalization, and they can keep the mod files locked.

I'll materialize the paths first and allocate an array of the same length. Then I'll open each stream inside the try, so the finally block always sees whatever was opened. Because the open can fail partway, later slots stay null, so disposal has to use a null-conditional call. Wrapping each stream in its own using doesn't fit, because DecompressModPayload needs the whole array at once. A test should make a middle file unreadable and check that the earlier files can be opened exclusively afterwards.